The SQLite data classes under Dbs.History.Sms, and the similar ones under Dbs.Settings.SmsOtherParty, use poorly chosen local variable names that hide what the values mean. The sanitized username that builds the per-user database filename is held in a variable called `s`. In the delete path, the result of `RunQuery` is stored as `updated` even though the operation deletes rows. I want these locals renamed so they say what they hold, consistently across every copy of the connection and `Open()` code. No behaviour change is intended. This is only about readability for whoever maintains these classes next.

The code in this namespace builds the per-user database path the same way in several places. Both the lazy-connection getters and the private `Open()` methods do it. Each reads `WelbeTix.Code.Settings.Username` into a local named `s` and replaces every `*` with `~`. It then combines the local folder path with `s + ".sqlite"` and hands that to a new `SQLiteAsyncConnection`. The name `s` says nothing. Someone reading `Open()` has to trace back to see that the filename is derived from the username. In the delete method, the boolean returned by `RunQuery(query, args)` is called `updated`. That misleads, because the path is a deletion, and the flag gates the work done under `lock (synchronization)`.

I will rename `s` to `username` and `updated` to `deleted`. I considered pulling the repeated username-to-filename logic into one shared helper, since the duplication clearly calls for that. I am keeping this to renames. A helper would be a structural change across several classes and namespaces and would deserve its own review. A pure rename leaves the filename string, the `*` to `~` substitution, the `SQLiteAsyncConnection` arguments and the control flow byte-for-byte equivalent. I am also leaving the `if (_SQLite != null)` check after construction as it is.

The same pattern is copied in more than one class in this file, each with its own `Open()`. The Dbs.Settings.SmsOtherParty classes have matching copies too. I will rename every occurrence so the naming stays consistent. Other data classes in the project probably follow the same template and also need a look so the convention holds project-wide. The one thing to watch is that `username` does not shadow or collide with any field or parameter of that name in the enclosing classes. That needs checking per class before compiling.

There is no behaviour to test beyond what already exists. A build confirms the renames are complete. A reasonable check is that the database path produced for a username containing `*` still ends with the `~`-substituted name plus ".sqlite". It should be the same as before, so existing users' databases are still found. The delete path should still update in-memory state only when `RunQuery` reports success.